The battle skill target enum is called `TargetType`. That is a generic name that clashes, or is confusing, next to other targeting concepts in the project. Battle skills should use an enum name scoped to battle skills, and callers such as the camp-selection handling in `BattleManager` should keep working the same way.

Right now `SelectBattleSkill` and `CancelSelectedBattleSkill` in `BattleManager` compare `refSkill.TargetType` against `TargetType.TARGET_CAMP`. When that matches, they turn the camp selection buttons in `BattleWindow` on or off. The enum behind that property carries the broad name `TargetType`. It probably collides, or could be mixed up, with another targeting type elsewhere. I am renaming the enum to `BSkillTargetType` so it clearly belongs to battle skills. I am not fully qualifying each reference or adding a using alias, because those would leave the ambiguous name in place.

In this file only the two comparisons need updating. The property name `TargetType` on `BattleSkill` stays, and so does the `TARGET_CAMP` member, so behaviour is unchanged. The enum declaration itself and every other place that references the old enum name still need a look and the same rename. Otherwise the project will not compile. A test should confirm that selecting a camp-targeting skill still activates the camp buttons and that cancelling it deactivates them.